The end-of-round screen checks each podium slot against uint.MaxValue to decide whether it is empty. This sentinel only agrees with whatever the game manager writes into place1_id, place2_id and place3_id if both sides happen to use the same value. Empty places should be detected using Unity networking's own notion of an invalid instance id, so the panels blank reliably and the meaning stays clear.

DrawPlacePanels compares place1_id, place2_id and place3_id against uint.MaxValue. If a slot doesn't match, it looks up the player by the id's string form and fills the panel. Otherwise it blanks that panel. The comment says the magic number marks an empty place, either because fewer than three players took part or because none were left at the end. A bare uint.MaxValue hides that this is meant to be a network id, and it ties this screen to one literal. I would rather compare against NetworkInstanceId.Invalid.Value from UnityEngine.Networking. That names the intent and uses the engine's definition of "no object". Comparing the .Value keeps the fields as plain uints, so their types stay the same. I also update the comment to match.

What still needs a look is wherever GameManager resets or assigns these place ids. It has to write the same invalid value, or every empty slot would be treated as a player and GetPlayer would be called with a bogus id. I probably want to check what Invalid.Value actually equals and make the writer use that constant too. A test should set one, two and zero placed players and confirm the right panels blank while real ids still fill.